The application's host needs a simple way to start, stop and shut down the audio engine, and to query its state, without every caller wrapping the calls in its own error handling. Today a failed engine start throws straight back to the caller. Instead, a failed start should leave the engine stopped and keep the error, so the UI can show it later. Closing the main window should stop the engine and tear down the host.

AppHost derives from PerformanceSession and so inherits Start, Stop, GetClock, IsRunning and StopSession. Callers such as UI code currently have to call Start directly and catch whatever it throws. A start failure, say a driver that won't open, then surfaces wherever the call happened to be made. I want to wrap these calls on AppHost. StartEngine clears any previous error, calls Start, and stores the exception in a new field instead of rethrowing. GetEngineStartupException returns that stored error. StopEngine clears the error and calls Stop. ShutdownEngine stops the engine and then calls StopSession, for use when the main window closes. IsEngineStarted reports whether GetClock is non-null, on the basis that Start creates the clock. IsEngineRunning forwards to IsRunning.

I prefer storing the exception to rethrowing it, because the UI can poll the stored error after the start attempt and decide how to show it. One edge case: this assumes a throwing Start leaves no clock behind. That needs a look, because otherwise IsEngineStarted would wrongly report true. A test should pin down that a failing start records its exception, that a successful restart clears it, and that StopEngine clears it too.